When a DITA task file has no context element, the Schaltfläche and Befehlsname state from the previously processed command still applies, so the wrong handling can run for the next topic. Each command should start fresh. Also, the "Schaltflächen Image geändert" change is logged twice and should appear once.

Per command I already clear _commandImagePath so no image path carries over, but _hasSchaltfläche and _hasBefehlsname are never reset. They are set only by ChangeSchaltfläche and ChangeBefehlsname, and those run only when /task/taskbody/context exists. For a topic without a context element, the check `!_hasSchaltfläche || !_hasBefehlsname` therefore reads whatever the previous command left behind. The existing comment even describes this as if it were intended. I'll reset both flags to false next to the image path reset, before the context lookup, and reword the comment so it says that without a context both flags stay false. Resetting at the start is cleaner than clearing them at the end of processing, because an early exit could skip a reset placed there.

While in the Schaltfläche image update, AddLogInfo is called twice with the identical message around the InnerText assignment. I'll keep the first call and drop the second. A test should process a command that has a context and sets both flags, then one without a context, and check that the second still takes the branch for missing flags. It should also check that each image change logs one entry.